The download window tests don't test the program as it is used. They build the release and its file list by hand from the stub data folder and open the download window directly. That skips the main window, which now loads the served catalogue and opens the download window when a release is picked. These tests should go through that real path instead: load the catalogue, choose a model, a package and its newest release. They should then check that the window reports the right package, release and size, and that the download and the failure path both still behave.

Right now `OpenServedRelease` lists the files of the 1.9.A.0.3 release folder under the stub root and sorts them ordinally. It numbers them from 1 and wraps them in a `ReleaseInfo`, with a `ProfileEntry` and `DeviceProfile` made up on the spot. It then constructs and shows a `DownloadForm`. The ids, sizes and release name are therefore the test's own guesses about what the server would give. Nothing checks that the main window would produce the same profile and release. Since `MainForm` now fetches the catalogue and fills the tree, package list and release list, the useful test is one that starts there.

I will open the main window through `MainFormTests.OpenLoaded`, which resets the server and waits for the tree to fill. Then I select model 1300-0001 and package 1300-0101. In the release list I send a Down key and set the selected index to 0, the way a keyboard user would. Then I wait for a `DownloadForm` to appear among the open forms. The key press is probably there because the list only opens the download window on a deliberate user choice. I still need to check how `CenteredListBox` and the main form gate this. Index 0 is the newest release, which is 1.10.A.0.1 R1A GSM. That is a useful case: a plain string sort would put 1.9 after 1.10, so picking it probably also pins down version ordering. The release folder constant moves to that release so the downloaded bytes can be compared against its boot.bin and system.bin.

The success test now asserts more of the info box: "CDA: 1300-0101", "Release: 1.10.A.0.1 / R1A" and "Size: 6 KB". That proves the main window handed over the right package and release and not just some files. The finish status becomes "Done: 2 files, 6 KB". FILE_1 and FILE_2 under xfdownload must still match the two served files byte for byte.

The failure test needs more care. Its old message-box closer shut any visible form other than the download form. With the main window open, that would close the main window itself. So I switch to `Stub.ClosingMessageBoxes`, which only closes forms whose type is named MessageBoxForm and collects their captions. Asserting that the captions are exactly one "Download" also catches a stray second box.

Ordering matters here. `OpenLoaded` points the stub back at the live server, and the catalogue and release list need that server. So the closed port from `Stub.ClosedPort` must be set only after the download window is open and before Start is pressed. The finally block still restores the server. The status line must still begin "Download failed at file 1 of 2, attempt 1", and Start must be enabled again.

With the socket work moved into the stub helper, this file no longer needs the System.Net namespaces. The shared helpers live in `MainFormTests` and `Stub`, so both test classes drive the UI the same way. Disposal order also matters: the download form is disposed before the main form, so no window is left open to disturb later tests.